The tutorial flow and many other screens fetch their message text by bare numeric index, for example TextManager.Get(249) for the first tutorial popup and TextManager.Get(5) for the OK button label. Nobody can tell from the call which string is meant. A renumbered or inserted text entry would silently show the wrong message. These call sites should refer to each message by a meaningful name, so the code reads clearly and text table changes stay safe. Behaviour and displayed text should not change.

In the tutorial manager, the right-parts-stopped checks for STEP_1_0, STEP_2_0 and STEP_2_6 each call MessageWindow.Disp with TextManager.Get(249), 250 or 254 for the body and TextManager.Get(5) for the button. Each then advances tutorialStep and calls FlagManager.SetTutorialStep. Only the STEP_2_6 branch also calls CheckAndSaveSync. The numbers carry no meaning on their own. The same index 5 appears at nearly every MessageWindow.Disp call across the project. Index 251 is repeated in several tutorial-lock guards.

Wrapping Get in one helper per message, or keeping a local constant in each file, would scatter the naming. TextManager already has named indices such as INDEX_CANCEL, so I will add the rest beside it: INDEX_OK, INDEX_TUTORIAL_STEP_1_0, INDEX_TUTORIAL_STEP_2_0 and INDEX_TUTORIAL_STEP_2_6_0. I also need INDEX_LOCK_BTN_1, 2 and 4, the sanpo, battle, speed and gene entries, and the rest. Each constant must equal the old literal exactly. A single wrong value would show the wrong text with no compile error. The 2_6_0 name follows the step it belongs to and probably leaves room for later messages at that step. The step transitions, the missing CheckAndSaveSync calls in the 1_0 and 2_0 branches, and the message-window callback all stay exactly as they are. This is purely a naming change.

The other callers need the same replacement so that no bare literal is left. That covers the lock-button guards, the purchase failure handler, battle start, sanpo, the speed config and the gene screen. I should search the project for any remaining TextManager.Get calls with a number argument. A test should check that each new constant has its old numeric value, at least INDEX_OK equal to 5 and the tutorial indices equal to 249, 250 and 254. It should also check that the STEP_2_6 path still shows the same string and ends with STEP_ALL_FINISHED saved.